When a person plays, the move they click is not checked properly. A click that is not a legal diagonal step or jump, such as two squares straight to the right, can still move a piece or take one. Jump clicks over an empty square are also not rejected correctly. Such clicks should be refused with a clear "Bad Person Move" reason, and the board should stay unchanged.

Right now `SignalPersonIsDone` works out a `MoveType` from the index difference between the clicked square and the piece's square. It starts from `JumpBackLeft` and overwrites that for the differences it recognises. It then always calls `MoveTest`, even when that type is a jump. So a jump never goes through the jump checks, and a click over an empty square is not reported as `CantJumpEmptySpot`. Worse, a difference that matches no case probably keeps the default `JumpBackLeft`. The move is then tested and carried out toward a square the person never clicked. That is how a click two squares to the right can end up taking a piece.

I'll send jump types to `JumpTest` and step types to `MoveTest`. I also keep the clicked square. If the test returns OK but its target square is not the clicked one, I report `InvalidSquare`. This catches every difference the mapping doesn't really match, and I don't need to list the bad offsets one by one. The tests should check `CantJumpEmptySpot` for a jump over an empty square. They should keep `MustBeKing` for a plain piece moving backward. They should also set up a king with a white piece next to it, click two squares to the right, and check for `InvalidSquare` with both pieces left in place.